When a test fails and leaves the game unable to reset, the test fixture's cleanup throws before it stops the test server, resets the player loop and removes the persistent data folder. Later tests then start against leftover state, and one failure cascades into many. Teardown of the server, loop and folder should happen regardless.

Right now `Dispose` runs everything in one straight sequence. It calls `GameMain.Instance.ResetGame()` when an instance exists, then `InputManager.Instance.Dispose()`, then `m_Server.Stop()`, `PlayerLoop.Reset()`, and finally deletes `m_Persistent` if that directory exists. If a failed test left the game broken, `ResetGame` or the input dispose can throw. The server then keeps running, the player loop is never reset and the folder stays behind. The next test probably fails for reasons unrelated to its own code.

I'll put the game reset and the input dispose in a try block, and move the server stop, loop reset and directory delete into a finally block. The original exception still propagates, so the real failure stays visible. I prefer this to catching and swallowing, which would hide the problem. The order is kept: the game reset still runs before the server stops. I'll update the comment to explain why. A useful check is a test whose `ResetGame` throws, followed by a test that confirms the server is stopped and the folder is gone.